In the carer editing grid, saving goes wrong when two carers share the same qualification and name. A change or a delete ticked on one of them is applied to whichever matching carer comes first in the list, so the wrong record gets updated or removed. Sorting the grid by the delete tick-box column also fails, because untouched and ticked boxes hold different kinds of value. Loading the carers can leave a database reader open, or start a query while an earlier reader is still open. Every row should save and delete its own carer, every column should sort, and loading should be reliable.

Today the grid is filled from m_BearbeitungsBetreuer with one row per carer. The first cell is the delete box, seeded with the integer 0. When saving, each row is matched to a carer by comparing trimmed QUALIFIKATION and NAME, and the first carer in list order with that pair is deleted or updated. The code comments say this is why qualification and name are read-only. That pairing is not unique, so two carers with the same qualification and name collapse onto the first one. The second row's edits land on the first record, and its own record is never touched.

I want to tie each row to the exact object it was built from. The row's Tag is free for this, so I store the BearbeitungsBetreuer object there when I add the row, keeping the index that Rows.Add returns. The save loop then matches with ReferenceEquals(row.Tag, betreuer). I could add an ID to the comparison instead, but that depends on the record carrying a usable key, and reference identity is exactly what I mean. The read-only setting on qualification and name stays. I reword its comment because those columns now identify the carer for the user, not for the matching. The qualifikation and name locals read from the cells are probably still used elsewhere in the save path, so I leave them alone.

The delete column mixes 0 in untouched cells with true in ticked ones. Sorting that column probably fails when it compares an Int32 with a Boolean. Seeding with false makes every cell a Boolean. The delete test still works, because an untouched box gives "FALSE" after ToString().ToUpper().Trim(), and a ticked box gives "TRUE". The check for "1" can stay harmlessly. I update both comments that talk about the initial 0.

In the loading method, the else branch runs a second query built from m_SQLPersonen. Before that query it does not close any reader that may still be open, and the only Close sits at the end of that branch. I close the reader at the start of the else branch, before building and running the new SQL. I also move the closing call after the if/else, so the reader is closed on both paths. It is probably the if branch that was leaving a reader open, and I should check that nothing there relies on the reader staying open afterwards. Close uses ?., so calling it when no reader is open is harmless.

A test should load two carers with the same qualification and name, edit or tick the second row, save, and confirm that only the second record changes or is deleted. Another should sort by the delete column with some boxes ticked and check that no exception is thrown and the right records are still deleted. A third should run the loading method twice and confirm no reader is left open between runs.